This form builds its user-facing messages by joining Chinese text with numbers. Many of those joins call `.ToString()` explicitly on integers and ids. Examples are the paging label, the selection count, the result summary, the export and archive confirmations, the batch result message and the fallback shop name. These calls add noise and make long message lines harder to read and maintain. Every message should read more simply in the source and still show exactly the same text to the user: the same numbers in the same places, with no change in wording.

Throughout this form, labels and dialog texts are assembled with the `+` operator. Each numeric part is converted by hand: `products.Count.ToString()`, `count.ToString()`, `_currentPage.ToString()`, `totalPages.ToString()`, `_selectedProductIds.Count.ToString()`, `blockedCount.ToString()`, `success.ToString()` and `failed.ToString()`. The shop filter fallback uses `t.Key.ToString()`, and the single-product archive prompt uses `product.Sku.ToString()`. The longest case is the summary in `UpdateSummary`, which strings together six counts and six `.ToString()` calls. There the actual wording is hard to see among the conversions.

In C#, when one operand of `+` is a string, the other operand is converted to text on its own through its `ToString()`. So the explicit calls add nothing. I plan to drop them and leave every literal fragment and every operand order alone. Nothing else needs to change. The text fragments, separators such as "\r\n", and the conditions that pick a message all stay as they are. Examples are `totalPages == 0` in `UpdatePagingControls`, `failed > 0`, and `!_closingForHost` around the export dialog.

I also considered rewriting these as interpolated strings or `string.Format` calls. That would be a larger edit to every line, including the Chinese fragments, and it raises a higher risk of moving a space or full-width punctuation mark. Removing only the redundant calls keeps each line's shape, so a reviewer can compare old and new text by eye. Conversion culture is not a concern here. Implicit conversion goes through the same parameterless `ToString()`, which formats with the current culture just as the explicit call does, so integer output does not change.

The operands I most need to check are the two that are not plain `int` counts. `t.Key` is assigned to `long id` in the same lambda, so it is a `long`, and it formats the same either way. The comment beside it still holds: id 42 still becomes "店铺 42". For `product.Sku` I should confirm its declared type on `ProductRecord`. It is probably a numeric value type, and then the output is identical. If it were a reference type that could be null, the explicit call would throw and the implicit conversion would print an empty string. That would be a quiet change in behaviour on the single-archive path, so it is worth a look before I finish. `gridResults.Rows.Count` and the various `.Count` properties are plain integers.

One minor side effect: depending on the compiler version, concatenating a value type without an explicit `ToString()` may box it. This happens in UI paths that run on user actions and paging, so it has no practical cost. It is not a reason to keep the noisier form.

A test should fix the exact rendered text rather than the code shape. With known values it should cover the page label (current page, total pages, filtered count) and the selected-count label. It should cover the summary line for the empty-filter case and the populated case. It should cover the batch result message, including the appended failure list, and the shop fallback name for a shop with a blank name. Each output should match what the current code produces character for character. The archive prompt with a real SKU should also be checked, so the `Sku` type question above is covered too.